The MeltingLabel property-changed handler casts each new value to Color or TimeSpan before handing it back to SetCurrentValue. These casts only unbox and rebox the value, and they throw if the value is null or of another type. The handler should pass values through as received.

When MeltingFromColorProperty, MeltingToColorProperty or MeltingTimeProperty changes, the static callback casts the sender to MeltingLabel. It then calls SetCurrentValue with e.NewValue, first cast to Color or TimeSpan. SetCurrentValue takes an object, so each cast unboxes the struct and immediately boxes it again. That buys no type safety, because the dependency property system already validates the value against the registered property type. The cast can still fail on its own. Unboxing a null into a struct throws, and a value of a compatible but different runtime type throws an invalid cast before the property system can handle it.

The simplest fix is to pass e.NewValue straight through in all three branches. I am not adding type checks or pattern matching, since the property system already does that validation. The branch structure and the property comparisons stay as they are. Any test should check that setting each of the three properties still results in the expected Color or TimeSpan value on the label.